The tool tests check operator values in two places that could drift apart. The watershed tools tests build area, perimeter, derived-parameter and centroid fields by hand, while a new suite evaluates every parameter that ArcHydroTools.xml configures through the operator named by its CUSTOPNAME. I want each value checked once, from the configuration, with the tools tests keeping only the refusals and error markers. The preprocessing-command test is also too loose: it passes if the layer form appears among other dialogs. It should require that the layer form is the only dialog a command opens.

Today the preprocessing-command theory clicks each command's ProgID under a DialogWatcher. It only asserts that the expected layer form text is somewhere in w.Seen. A command that first shows a message box, a folder prompt or a warning still passes, as long as the layer form comes up later. In the operator section, AreaAndPerimeter_AreWrittenIntoTheField_AUnitWithoutCoordinateUnitsIsRefused checks the 3 x 2 rectangle's area of 6 and perimeter of 10 before checking the KM2 refusal. DerivedParameter_EvaluatesItsEquation_ABadOneGivesTheMarkerValue checks 0.5*%DA%^2 and the broken equation together. Centroid_OfTheLocalWatershedIsWrittenIntoTheField checks (1.5, 1.0) against a hand-built watershed feature.

The new OperatorsTests suite evaluates every WshParams field in the configuration through the operator its CUSTOPNAME names. It works on a small data folder that holds a watershed, a stream, a gage and a grid. That suite is where the plain values belong, because it uses the real field definitions and additional parameters rather than ApFields made up in the test. Keeping the hand-built value checks here would test the same operators twice with different inputs. Those copies could disagree, or hide a configuration mistake. So I drop the area, perimeter, derived-value and centroid value checks, and add a short comment pointing to OperatorsTests.

The failure paths stay here, because the configuration suite probably exercises only good setups. One is the refusal of UNITS=KM2 when the polygon has no XY coordinate unit, with its message in MSG. The other is the -99999 marker for the malformed equation 0.5*%DA%^. I rename the two tests to say only what they still check: Area_InAUnitWithoutCoordinateUnits_IsRefused and DerivedParameter_ABadEquationGivesTheMarkerValue. The WatershedFeature helper stays for now, since other tests in the file may still use it. I need to check that before deciding whether it goes.

For the commands, I tighten the assertion to Assert.Equal against a one-element array. The sequence of seen dialogs must then be exactly the layer form, so any earlier prompt fails the test. The edge case is the commands that check their target locations before asking for layers; I believe Lines 3D and Regions do this. They create the work geodatabase beside the document, and that must happen silently. If it raises a dialog, the stricter test now catches it. I note this in the comment above the theory so that a failure on those two rows points at the location check. I still need to confirm that the session the test starts gives them a document location where the geodatabase can be made. Otherwise they will show an error dialog and fail for an environmental reason.

What the tests should pin down afterwards: each preprocessing command opens the layer form and nothing before it, closed as a cancel. The area operator refuses a unit it cannot convert without coordinate units. A bad equation yields the marker value. Correct values for area, perimeter, derived parameters and centroids are left to the configuration-driven suite.